Synced audio gets applied twice. On a host, the server plays a sound, and then the host's own client receives the broadcast and plays it again. A client that played a sound locally also replays it when the relay comes back. Listeners hear duplicate play and stop events. Each sound should be applied exactly once per machine.

Today a client plays the sound locally first and then asks the server to relay it. The server applies it and broadcasts to all clients, and the handler on each client calls CustomPlay or the stop path without checking whether the source is already in that state. The requesting client therefore plays it a second time. On a host the server already played it on the same AudioSource, so the host's own client repeats it as well. Anything implementing IAudioEventsListener sees "play" twice.

The fix is to compare audio.audioSource.isPlaying with the requested isPlaying in the receive handler and return early when they already match. I prefer this over tracking who sent the request or special-casing the host, because the state of the source already answers the question. One edge case probably needs a look: a one-shot or short clip that finishes before the relay arrives would be replayed, as it is today. The comment on the client-first path also needs updating. A test should start a host, spawn an AudioManager and a SyncableAudio, call Play and then Stop, and assert the listener heard exactly "play" then "stop".